The two Merge overloads on GarvoliaTicket build a new ticket into a local variable and then immediately return it, which adds noise without purpose. I want them to return the constructed ticket directly so the methods read more simply, with behaviour unchanged.

Right now both GarvoliaTicket.Merge overloads, the one taking a MemberIdentificationResult and the one taking another GarvoliaTicket, create the result with an object initializer, store it in a local named merged, and return that local on the next line. The variable is never read or changed in between, so it exists only to be returned. I'll return the object initializer expression itself and drop the local. The initializer contents stay exactly as they are, including the Union calls on Items and PaymentsAsDiscounts in the ticket overload, so nothing observable changes.

The config property that reads the AlohaDataFolder connection string has the same pattern with an expanded local, and I'm tidying it the same way so the style stays consistent. No callers need to change because the signatures and return values are identical. There is no new behaviour for a test to pin down. Any existing tests of Merge's field copying and list unioning should probably keep passing as they are.